EvraTor has no way to run one T-SQL script against many databases at once from SSMS. A user wants to cast a script across a chosen list of servers and databases. They want to follow each run's progress and see the merged results in a window inside the tool. This saves them from running the script by hand against each database.

The package class today registers a menu resource and starts the command classes in InitializeAsync: OpenDefinitionCommand, LocateInObjectExplorerCommand, QualifyColumnsCommand and the rest that sit above them. The script-cast feature is being built in its own namespace, EvraTor.ScriptCast. It has batch splitting, cast lists, per-database status and result merging. None of that is reachable until the package knows about it. So I need a using for that namespace and one more awaited InitializeAsync call for its command, in the same place as the others.

The feature shows a window rather than a one-shot action. So the package also has to declare that tool window through a ProvideToolWindow attribute, which is probably needed for SSMS to be able to create and restore it. I'll keep the registration to the default options.

A test can't easily reach package registration. The logic belongs in the ScriptCast unit tests, and the command and window wiring needs a manual check in SSMS.

Separately, the cast-list serializer's Formatting.Indented now needs the full Newtonsoft.Json qualifier. That suggests another Formatting type clashes once more namespaces are in scope.